When a teleport or position message is received and the local player is in a vehicle, the vehicle ends up offset by the player's current position instead of landing at the point that was sent. Heading updates also corrupt the X and Z tilt. Vehicles should arrive exactly at the sent position and keep their existing tilt.

Today, when `vehicule` is set, the code moves the vehicle instead of `Localplayer`, but it first adds the player's world position to `nextPosition`. The sent point is therefore treated as an offset, not an absolute target. The gathering test probably shows this: the boat lands at (3,0,4) instead of the intended (2,0,3), and the player sits at (1,0,1). The fix is to drop the addition so that both the player and the vehicle go to `nextPosition` as given. The other option, converting the sent point into an offset on the sender's side, would keep the two cases handled differently for no reason.

The rotation has a separate bug. It passes `rotation.x` and `rotation.z`, which are quaternion components, into `Quaternion.Euler`, where angles in degrees are expected. I'll use `eulerAngles.x` and `eulerAngles.z` so the existing tilt is kept. The `-1` sentinel for "keep heading" stays as it is. The gathering test's expected boat position needs updating to (2,0,3).